The built-in self-test in the main window is out of step with the rest of the app. It still filters tweaks by an old risk name and reads the registry through an old hive name, so it no longer builds against the current types. It should select a low-risk, registry-only tweak and compare registry snapshots exactly as before. Otherwise the self-checks cannot run at all.

The self-test looks for a switch whose TweakVM is off, not Locked, made only of RegOp operations, and tagged `Risk.Low`. The rest of the code is moving the risk levels to Portuguese names. Batch, TweakActions, TweakVM and the Wizard now compare against `Risk.Seguro`, `Risk.Moderado` and `Risk.Avancado` instead of `Safe`, `Moderate` and `Advanced`, and CheckLevel becomes `Problema` and `Atencao`. `Risk.Low` does not even match the old `Safe` used elsewhere, so this line was probably already inconsistent. The least-cautious level is now `Seguro`, so that is the filter the test needs if it is to keep picking a tweak that toggles without a confirmation dialog. The simulation check has the same problem: it snapshots the `file_ext` value through `RegHive.CurrentUser`, and the hive is now addressed as `RegHive.HKCU`.

I am only renaming here. The logic stays the same: the test still requires simulation to leave `regBefore.Data` equal to `regAfter.Data`, and it still fails cleanly with "todos já estão ativos ou bloqueados" when no candidate switch exists. The obvious alternative is to keep old aliases in the enums. That would leave two names per level and hide any stragglers, so I would rather update every caller. Other uses of Risk, CheckLevel and RegHive across the project still need a look. A build plus a self-test run should confirm that a `Seguro` registry tweak is found and toggled and that simulation writes nothing.